On the final step of creating a secure drive, the summary packs the question, the "Name", "Drive" and "Maximum size" labels and the value slots into one translatable message. Translators must keep the slots and layout intact, and these labels can drift from the same labels used elsewhere. The summary should show consistent localized labels, and the message should be just the question.

Right now, when nStep is 2, the page takes the checked row from gridCreateDrive and passes three values to string.Format with msg_vds_create_summary. That message holds the question, a blank line and three English labels with the {0}, {1} and {2} slots. Any translation has to copy that layout exactly. A translation that drops or mangles a slot breaks the format call or shows wrong text. The labels are also a second copy of wording the app probably already has for names, drives and maximum size.

I plan to reduce msg_vds_create_summary to the plain question. Then I build the text in code: the question, a blank line, and one line each from msg_explorer_name, msg_vds_drive and msg_maxsize followed by ": " and the value. I still need to check that those three strings exist with suitable wording. The values stay as they are: the trimmed name, row.Cells[1].Value, and GetSizeText on the GB value times VDS_GB. Any other language tables that still hold placeholders in this message need updating, or the braces would show up literally. A test should check the step-2 text: the question, an empty line, then the three labelled lines in that order.